Free mode's item selection list lacks test coverage for item details. Hovering an item node should show the item's short info in the tooltip, and a long press should show the full details in the item panel. Leaving the hover should not wipe the selected item. Without a test, this can break unnoticed.

The test in FreeModeTests already checks the node list, the buy buttons and the cost text after selecting an item. It never touches the per-node info display. ItemSelect_Node probably has ShowItemDataShort and ShowItemDataLong handlers. From the test, Short seems to fill gui.text_tooltip and Long seems to fill gui.text_itemName, and -1 presumably means "no node" or a reset. I need to confirm how the Play script's "click" verb resolves these names and indexes, and that these handlers exist with this behaviour in the other changed files.

I'll chain three actions in one Play.Run call. Short on node 1 should put "Food_Kinoko" in the tooltip. Long on node 2 should set the item name to "Food_Onigiri". Long with -1 comes last and must not blank the name or the tooltip. That last call is the edge case to pin down. The expected names depend on the list order, and the list order is already asserted just above.